Unit_PantherRogue hands its attack-creation callbacks a lambda parameter called `obj`, which says nothing about what the value is. The same vague name shows up elsewhere in the codebase. We want every spot where an attack is spawned and stored in `currentAttack` to read clearly, so the code is easier to maintain. Behaviour must stay exactly as it is.

In Unit_PantherRogue, several places spawn an attack and pass a callback of the form `(idx, obj) => { currentAttack = obj; }`. These are the jump attack fired from `jumpAttackFirePosition`, the attacks aimed at `CurrentLookingPosition` from `transform.position`, case 0 of the attack-choice switch, and the one offset by `Vector3.down * 0.0001f`. The callback only stores the created attack. The name `obj` hides that, which is the whole problem. Renaming the parameter to `createdAttack` at every one of these sites says what the value is. The other files get the same treatment: `negotiationBonus` and `laserObject` replace their `obj`. I'll keep `idx` as it is, because its meaning follows from the callback signature and changing it adds noise.

The rename is local to each lambda, so it cannot clash with fields or collide across sites. `currentAttack` and the other arguments stay untouched. Nothing should change at runtime. No new test is needed beyond checking that the project compiles and that the existing attack behaviour still assigns `currentAttack`.